When printing an ANL output file, two problems show up. Turning off the page header or footer in the print settings does not always clear the space reserved for them, so printed pages can keep a blank band. Also, the reported page count can fall out of step with how many lines actually fit on each page at the chosen font. Both should be corrected so the page layout and page count stay accurate.

In the layout setup, HeaderHeight and FooterHeight are each set to twice the template line height only when PrintPageHeader or PrintPageFooter is on. Nothing resets them otherwise, so a value left from an earlier print with the option enabled probably survives into a later print with it disabled. That shrinks the print area for no reason. I'll add explicit else branches that set each height to zero, so every run computes the area from the current settings only.

Further down, when pageCount is above zero, pageCount is passed by ref into GetOptimumFontSizeToFitPage, which recomputes it. The page count used afterwards, pageCountRef, then reflects whatever that search settled on, which may not agree with the lines per page at the font actually in use. I'll give the call a local copy so that only fontSize changes and the caller's pageCount stays as it was. A test should check two things: toggling the header or footer off yields a height of zero, and pageCount is unchanged after the font lookup.